After a SET, the handling for DMX_START_ADDRESS and IDENTIFY_DEVICE exists as two nearly identical copies. Each one queues a GET for the same PID to learn the value the device actually stored. The duplication makes the code harder to maintain and lets the two paths drift apart. Both PIDs should share one path, and the behaviour should stay exactly the same.

In this switch on the PID, the DMX_START_ADDRESS and IDENTIFY_DEVICE cases do the same work. Each builds a GET request with T_RDMMessageBuilder.CreateGetRequest for its own PID, encodes it with m_codec and queues it through RDMMessageHandler.QueueRDMMessage with RDMRxHandlerFunction, RDMRxTimeoutHandlerFunction and false. The only difference is the hard-coded PID constant. Because the case is already chosen by the value being switched on, I can let DMX_START_ADDRESS fall through into IDENTIFY_DEVICE and pass (ParameterIdDefines)pidNumber, since that equals whichever case matched. I'm assuming pidNumber is the switched variable, and I'll confirm that above the switch. I'll combine the two explanatory comments so it stays clear that the GET response stores the value and, for DMX_START_ADDRESS, triggers the overridden set event.

C# allows fall-through only from an empty case label. DMX_START_ADDRESS therefore has to drop its body completely, including its own break. I could have moved the shared work into a helper method. Stacking the labels is simpler and keeps the existing structure. A test should check that a SET on each PID queues exactly one GET carrying that same PID and sub-device address, and that the DMX_START_ADDRESS response still fires the set event.